Several explanatory comments in this form's code run well past the line width the rest of the file keeps to. Examples are the note on which view Bilddaten[BD.AnsichtNummer] selects in the paint handler, the note on the grab-point offset in the mouse-move handler, and the note on the zero-based MusterNummer in the status-bar update. Long lines are hard to read in side-by-side views and narrow editors. The comments should be rewrapped to the usual width. Their wording and meaning stay as they are, and no behaviour changes.

The paint handler draws bmpAnzeige and then overlays bmpElement at EinzelElementPosX/Y. It does this only when Bilddaten[BD.AnsichtNummer] is 1, bMausEinzelBild is set and bmpElement is not null. The comment above that condition has a ragged break, with one line much longer than its neighbours. The mouse-move handler has a similar comment explaining the offset ElementbreiteVon*ElementgriffX/100, with the 200 * 50 / 100 example. Its second line runs far past the others, and a short tail spills onto the next line. The comment on MusterNummer being zero-based and shown one-based against MusterGesamtzahl is a single overlong line. None of these affect behaviour. They are just hard to read.

I'll rebreak each comment so the lines fill to roughly the same width as the surrounding comments, keeping every word unchanged. I'm deliberately not rewording. The content is accurate, and this pass is only about layout, so a reviewer can confirm the meaning is untouched. The MusterNummer comment sits at an odd indentation relative to the code around it. I'll keep that indentation rather than reformat the whole block, so the change stays limited to wrapping. The code lines stay exactly as they are: the DrawImage calls, the position arithmetic, and the anzeige computation.

The same kind of overlong comment appears in the companion form file. Those cover chkBErzeugenSichtbar, the bmpElement mask creation, and the Mischanteil ordering in InitTabControlMischer. I'll wrap them in the same pass so both files read consistently. There's no behaviour to test. A build plus a quick check that only comment lines differ is enough, and the view-switch, element-drag and pattern-number display should still behave as before.